The routine that loads mapped variables and the one that refreshes the current-time variables carry conversions that do nothing. A value that is already a double is passed through Convert.ToDouble again after the divide-by step. Values that are already bytes are cast to byte again before going into the Variables dictionary. This is part of a wider cleanup of needless casts and conversions across the codebase. The code should read plainly, with no redundant conversions, and every value stored must keep exactly the same number and the same type.

Three spots in this file have conversions with no effect. In the variable loader, when the element carries the divide-by attribute, varObj is computed as Convert.ToDouble(varObj) divided by Convert.ToDouble of the attribute value. That expression is already a double, and the whole thing is then wrapped in another Convert.ToDouble. Calling Convert.ToDouble on a double returns the same value, so the outer call can go without changing the result or the boxed type stored back into varObj.

In the time-variables method, year is assigned (byte)(DateTime.Now.Year - 2000) in the branch just above. It is then cast to byte again when it is added to Variables or when Variables is updated. The same applies to highByte and lowByte, which ByteDataHelper.SplitInt fills by ref from the seconds-times-1000-plus-milliseconds value, and which are also cast to byte at the point of storage.

This part needs care because Variables holds boxed objects. Dropping a cast changes what is stored if the local is not really a byte. If year were declared as int, removing the cast would store a boxed int, and any reader that unboxes with (byte) would throw. So before removing anything I need to confirm the declared types. The assignment from a byte cast strongly suggests year is a byte, but I still need to check its declaration. For highByte and lowByte, ref arguments must match the parameter type exactly, so they have whatever type SplitInt declares. I still need to look at that signature and confirm it is byte. If either turns out to be wider, the cast stays.

I am only removing the conversions, not rewriting the neighbouring lines. The month, day and hour entries still cast DateTime properties, which are ints, to byte. Those casts do real work, so they remain. The ContainsKey-then-Add-or-assign pattern could collapse into a single indexer assignment. That is a separate change, and it is not needed for this cleanup.

The same kind of sweep runs through other files. There, a double's ToString drops its Convert.ToDouble wrapper, an int literal drops its Convert.ToInt32, a stream return drops its cast, a DateTime argument drops an object cast, and a short addition drops an inner Convert.ToInt16. The three string.Format calls in the DPM680 code also lose their explicit object casts and the comment explaining them. That one depends on GetClassMemberValue's return type and probably needs a second look to confirm the single-object overload is still chosen.

A test should pin down the stored types and values, not just the numbers. After the time refresh, the year entry should be a boxed byte equal to the current year minus 2000. The seconds high and low entries should be bytes whose recombined value matches the seconds-times-1000-plus-milliseconds input. For the loader, a variable with a divide-by value should come back as a double with the divided value, for example a raw 25 with a divisor of 10 giving 2.5.